When a stud's hole matrix string has fewer entries than its width and height need, the matrix is left empty. Saving the stud afterwards still loops over the full height and width and fails. Loading short data should leave a stud that can be written out without error.

Right now, when holeMatrixStringSplit has fewer than (long)(width + 1) * (height + 1) entries, the parser sets matrixItem to an empty 0 by 0 array and returns early. It leaves height and width at whatever values were read. The comment in that branch already admits that write and writeBytes still loop over height + 1 by width + 1 items. So as soon as they index into the empty matrix, they probably throw. One fix is to guard each writer against the empty array. A simpler fix is to make the fields match the matrix. Setting this.height and this.width to -1 makes height + 1 and width + 1 both zero, so the existing loops run no iterations. The writers stay as they are, and I update the comment to say so.

Setting both fields to -1 is safe in the writers. Anything else that reads height or width, or writes them out directly, still needs a look to see how -1 behaves there. A test should load a stud with too few matrix entries and then call write and writeBytes. Both should finish without throwing and emit no matrix items.